Today anyone can construct a Meter from a bare double and read its raw Value, so numbers slip in and out of the units type without saying what unit they mean. Meters should come into existence only through a single named creation point that states the unit explicitly, and code that reads the number back should have to name the unit it expects.

At the moment Meter is a positional record struct, Meter(double Value). That gives it a public constructor and a public Value property. CompareTo, Min and Max all read Value. I want construction to go through ValueObjectsAccess.Meter.FromMeter, which lives in the same assembly. So I drop the positional form and keep a private _value field with an internal constructor. Reading goes through ValueInMeter(), so the unit is named at the read site as well. SquareMeter follows the same pattern. I keep it a record struct and not a class, so equality stays value-based and it still costs no allocation. CompareTo, Min and Max keep their meaning and now work on _value. Their tie behaviour stays the same: Min returns left when the values are equal, because the check is <=, and Max does the same with >=.

Every caller outside this assembly that writes new Meter(x) or .Value breaks. Those call sites need to switch to FromMeter and ValueInMeter. The files that import the access type now need a using static directive. Length.CreateOrThrow checks ValueInMeter() >= 0. Tests should pin down a few things: a FromMeter round-trip gives back the same number, Length rejects negative values, and two meters holding the same value compare equal.